ContainerSpec is harder to read than it should be. The resizing logic wraps every component in redundant float casts. The enumeration of bounds and the loop over extra containers copy the extra array into a throwaway local first. The rotated-bounds constructor of ExtraContainer uses meaningless names like vector and vector2. I want this class, and the matching spots in the container and contained data and spec classes, tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same bounds, the same resize results, and the same iteration order over extras.

Today SetMax on both ContainerSpec and the nested ExtraContainer builds new max and min vectors from conditional expressions. Each one honours dontScaleX/dontScaleZ for max and moveOriginX/moveOriginZ for min, subtracting changeX or changeZ when the flag calls for it. Every branch is wrapped in an explicit float cast plus extra parentheses, which hides the only thing that matters: which flag picks which value. The outer SetMax also copies extra into a local array before its foreach. The bounds enumerator does the same before its indexed loop. The ExtraContainer constructor that takes a Quaternion rotates e.min and e.max into vector and vector2, then takes their per-axis min and max.

None of this is a bug; it is noise. I plan to drop the casts and keep the same conditionals. I should still confirm the component type of min and max. If x and z are float, or an int that converts implicitly to float, the result is identical. If they were anything wider, the casts would have to stay. I will also iterate extra directly, which is fine because nothing in these loops reassigns the field. Finally, I will rename the rotated corners to rotatedMin and rotatedMax, since that is what they are. I prefer this over folding the per-axis arithmetic into a shared helper: the two SetMax methods live on different classes with their own flag fields, and a minimal rename-and-simplify keeps the review trivial.

The same pattern appears elsewhere, so I will apply it there too. ContainerData has the identical rotation code and a num index in its random bounds pick. ContainedData and ContainedSpec build a three-element array of held, advancedSpotMovement and eelMovement into a named local just to loop over it. GetHeightOfSand uses vector and vector2 for the world position and its scaled copy. Those get inline arrays and descriptive names, with the null checks and arithmetic left as they are.

A test should pin down that behaviour is unchanged. SetMax should give the expected max and min for each combination of the four flags, with both positive and negative changes, on the spec and on an extra. The bounds enumeration should yield the main bounds first and then each extra's bounds in array order, and only the main bounds when extra is null. The rotated ExtraContainer constructor should produce a valid box, with min not above max on each axis, for rotations that swap corners, such as 90 and 180 degrees.